Several image filters produce wrong or incomplete output on ordinary inputs. Uniform regions can make the contrast-stretch steps fail partway. Dim edge maps never get brightened to full range. The rightmost two columns of a result are not filled the way the other borders are. One pixel in the suppression neighbourhood is never cleared, so detections cluster where they should be thinned. I want every filter to handle flat and dim images without error, normalise consistently, fill all four borders the same way, and clear the full intended neighbourhood. Downstream segmentation and recognition depend on these results being complete and symmetric.

Four separate defects in this file share one symptom: results that are subtly wrong rather than obviously broken. I take them one at a time and make each fix as narrow as the pattern around it allows.

The first is the max-normalisation loop near the top. It divides each interior pixel by mi2 and scales by 255, but only when mi2 > 255. If the peak is 255 or less, nothing happens, so a weak response is never stretched to full range. That makes the step inconsistent with its own purpose. The real guard that division needs is a non-zero divisor, so I change the condition to mi2 > 0. An all-black image is still left alone, and everything else is scaled so its maximum reaches 255. intToByte probably still clamps anything that overshoots.

The second is the border fill that follows. The corners are copied from the pixel two steps inward. The left columns 0 and 1 take column 2, the top rows take row 2, and the bottom rows take row height-3. The right side breaks this pattern. Column width-1 takes width-2, and width-2 is assigned to itself, which does nothing. So the right border keeps one unprocessed column and echoes it outward. I make both right columns copy from width-3, which mirrors the other three sides exactly.

The third is the min/max stretch, (p - mi1) * 255 / (mi2 - mi1). It appears in several filters and is identical at each site. On a flat image, or a flat interior, mi2 equals mi1 and the division throws. The surrounding try has a catch, so the exception does not escape, but the divisor is the same for every pixel, so the stretch throws at its first pixel and leaves the buffer unstretched. What the catch does with that buffer still needs a look. I could add a special-case branch at each site, but clamping the denominator with Math.Max(mi2 - mi1, 1) is a single expression I can apply uniformly. When the range is zero, every numerator is zero too, so the output is a clean zero image. When the range is positive, the result is unchanged.

The fourth is the suppression mask written into ps around a detected point. The row at i2+2 clears offsets ±1, ±2, ±3 and ±4. But the -3 slot is written as a repeat of -2, so ps[i1 - 3 + (i2 + 2) * rows] is never zeroed and the neighbourhood is lopsided. The same copy-paste slip appears in three routines. I fix all three to use -3 and check that no other row of the mask has a similar duplicate.

Nothing outside these expressions needs to change. There are no new parameters or signatures, and callers get the same buffers back. The resize code elsewhere is being corrected for non-square images at the same time, but that is independent of these filters.

The tests should pin each fix down directly:
- A constant-valued image runs through every stretching filter without the catch path firing and yields zeros in the interior.
- An image whose interior maximum is well under 255 comes out of the max-normalisation with that maximum mapped to 255.
- After the border fill, columns width-1 and width-2 equal column width-3 for rows 2 through height-3, just as columns 0 and 1 equal column 2.
- For the suppression routines, a single strong point leaves ps cleared at offset -3 on the row two below it, symmetric with +3.